The query that reads one order header from dbo.pdvcta by folio returns a reshaped record instead of the row itself. It renames columns to the UploadedOrderData property names, adds a computed total, and returns zero for subtotal, tax, adjustments, total and IEPS unless sales is true. Whoever consumes this result needs the header as stored: native pdvcta_* column names, real subtotal and tax amounts, and the extra header fields (customer, cashier, station, notes, exchange rate and so on). Please make the lookup by folio return the stored pdvcta header columns directly, with real values.

Right now the method builds a connection to the PdvSales database and fills a DataTable from one SELECT on dbo.pdvcta filtered by @folio. The select list aliases every column to an UploadedOrderData property name (id, invoice, [order], orderdatetime and so on). It also uses the sales flag to pick between real amounts and CAST(0.0 as decimal) for subtotal, tax, adjustments, ieps and a computed total. That fits a caller that maps into UploadedOrderData. It does not fit a caller that needs the header row under its own column names with its real amounts, and the zero placeholders hide subtotal and tax whenever sales is false.

I am replacing the select list with plain, unaliased pdvcta columns. The new list is autoinc, fol, fechaventa, uploaddate, status, now, fec and the amounts sub and iva. It adds con, fmp, fecf, pos, abr, caj, cre, cli, pro, cam, loc, hrc, dia, supflag, sup, nota, box, equi and typecambio. The FROM and the @folio filter stay as they are. Once the sales branch is gone, that flag no longer shapes this query. I could keep the aliases and append the new columns, but then the caller would see two naming schemes for the same table. The header is better read as stored, with any mapping done in code. Several columns drop out of the result: cta, foltxt, staabi, tpo, dsccalc, iepscalc, dayofweek and the computed total.

That loss matters. Anything that reads the DataTable by the old alias names will probably break and needs a look. So does anything that relied on total, adjustments, ieps or the sales type now being missing, and any code that expected zeros when sales is false. I also need to check whether sales is still used elsewhere in the method. A test should run the lookup with a known folio. It should assert that the columns come back under their pdvcta_* names and that sub and iva carry the stored values whatever sales is. It should also check that the SQL still filters on pdvcta_fol = @folio.